The timer coroutine in WaitingTimeToCallbak stores its looked-up entry in a local named m_Event. That name uses the member-field "m_" prefix and suggests an event rather than timer data. Readers can mistake it for a field of the class, and that makes the wait, call, and release flow harder to follow. The local should get a clear name that says what it holds. Timing, callback, loop and pooling behaviour must stay exactly as it is.

TimeCoroutine looks up a TimerData from mEventDict by eventId and keeps it in a local called m_Event. It waits with WaitForSecondsRealtime for m_WaitTime, then returns early if the entry was removed in the meantime. Otherwise it calls m_LuaFunc with m_LuaTable and m_LuaData and decrements m_CallTimes. If the timer is not looping and has no calls left, it clears the object, releases it to the pool, and removes the key. If not, it restarts itself using m_EventId. The local's "m_" prefix matches TimerData's own fields, so lines like m_Event.m_CallTimes read like nested members. I'm renaming it timerData, which matches the type and reads naturally next to its fields. This is part of a wider tidy-up across the other files, which also drops redundant temporaries and casts.

This is a pure rename, with no logic change. The removal still uses the local eventId after Clear has zeroed m_EventId, which the existing comment relies on. The restart still passes timerData.m_EventId. Every use of the old name inside the method has to change together, or it won't compile. Nothing outside the method refers to the local. One-shot and looping timers, and timers removed mid-wait, should behave exactly as before.